Building an LiPacketWriter with the constructor that takes no logger leaves it unable to dispose cleanly. Logging in Dispose and on genloss assumes a logger, so only the logger-taking constructor is usable end to end. Both constructors should work, with the logger-less one simply logging nothing.

The logger field is readonly and assigned only in the constructor that takes an ILogger. That constructor chains to the four-argument one (stream, desPID, block count, block length). An instance built directly through the four-argument constructor keeps logger null. The doc comment even admits that Dispose and genloss logging need an instance built through the logger overload. So a plain `using` around a writer made without a logger probably fails with a NullReferenceException when Dispose reaches its logging.

I could guard every log call with a null check, but that spreads across Dispose and the genloss path and is easy to miss at the next call site. Instead I initialize the field to NullLogger.Instance, which needs the Abstractions namespace. A readonly field with an initializer can still be reassigned in the logger constructor, so that path is unchanged. I'll reword the comment so it says the other constructor logs nothing.

A test should build a writer with the four-argument constructor and write a few cluster packets. It should then dispose it without error and check that the padded box plus parity lands in the stream: two blocks of four data packets and a parity block of four.